The minus-button handler in the sales-order item view is hard to follow because its local names mislead. A brush called LightBlueBrush is actually transparent and is used to clear the ordered-row highlight. A flag called status really records whether a press changed the quantities, and a variable called tmp holds the price after the first discount. The item-click handler also creates a brush it never uses. Please give these clear, accurate names that match the sibling handlers, and drop the unused brush, without changing how quantities, prices or order lines behave.

The minus handler closes any open popups, then makes a SolidColorBrush from Colors.Transparent named LightBlueBrush and finds the row grid through the button's Parent. If either quantity is above zero, it recalculates. totalprice is unitsA times unitprice, rounded to 2 places. A string tmp holds the total less discount A, unrounded. finalprice is tmp less discount B, rounded to 2 places. A flag named status is then set to true. Afterwards, if status is true and both quantities are zero, the row collapses, its background is set to LightBlueBrush, and the first order line with that item code is removed. ItemsListView_ItemClick also builds a transparent brush called LightBlueBrush, but nothing in that handler uses it.

The problem is only naming. Each of these names suggests something the code does not do. LightBlueBrush suggests the highlight colour, when in fact it is what removes the highlight. A reader who sees grid.Background = LightBlueBrush will think the row is being marked as ordered. status says nothing about what it tracks. The comments around it have to explain that it means "a press actually recalculated something", and that this keeps a press on a row already at zero from doing anything. tmp hides the fact that it is an intermediate discounted amount.

I will rename in place and not restructure. The brush becomes noBackColor, which sits well beside backColor, the name the plus handler now uses for the light-blue highlight. The flag becomes quantityChanged. tmp becomes afterDiscA, matching the name the typed-quantity handler uses for the same value. I could also turn afterDiscA into a decimal to avoid the trip through ToString and Convert.ToDecimal. The plus handler already does something close to that with fprice. I am leaving the type alone here, though, because that round trip goes through text formatting and parsing, and I want this to be a pure rename with no chance of a different number coming out. Changing the type can be its own decision later. The unused brush in ItemsListView_ItemClick simply goes, because it is never referenced there.

The edge cases to keep intact are the ones the flag protects. When both quantities are already zero on entry, the recalculation block is skipped, quantityChanged stays false, and the removal branch must not run, so no line is removed or changed. When a press takes both quantities from positive to zero, the flag is true and the row is collapsed and cleared. The discount order must also stay sequential, with rounding only at the end. The comment's example, 30.00 less 10% and then 5%, gives 25.65 and not 25.50.

Besides the identifiers, the comments that mention status need to say quantityChanged, both the one above the recalculation guard and the one above the removal check. Otherwise they will refer to a name that no longer exists. Every use of LightBlueBrush in the minus handler has to be updated, including the grid.Background assignment. The compiler will catch any I miss. The sibling handlers are being renamed in the same spirit, so the vocabulary will line up across the view.

A test should confirm that behaviour is unchanged. Pressing minus on a row whose quantities are both zero leaves the order list and the row untouched. Pressing minus down to zero collapses the row, sets its background to transparent, and removes exactly the first line with that item code. With unitsA 24, unitprice 1.25, discA 10 and discB 5, totalprice reads 30.00 and finalprice 25.65.